When a variable's data type is set to an ISA5 string type, the string length it carries is lost: the variable ends up with the default size of 80 instead of the declared length. Also, assigning a new initial value doesn't update the stored row's InitValue until the value later raises PropertyChanged, so the persisted data can be stale. Setting a string size also depends on a possibly cached data type rather than the row's current type. Declared string lengths should be kept, and initial values should be persisted immediately.

Right now SetVariableDataType unwraps an Isa5StringType and writes its Length to StringSize right away. Then, once the equivalent definition type is stored and turns out to be a String, it overwrites StringSize with 80, as the existing comment admits. There is a second problem. The StringSize setter checks DataType.Name, and DataType may lazily build and cache the data type from the row. So the early write, made before the row's type reference is updated, can check against a stale type or even throw "The DataType should be STRING…".

I'll keep the length in a local variable and only use it in the String branch: stringLength if it is greater than 0, otherwise 80. Non-string types still get 0. I'll also have the StringSize setter read GetInitialVariableDataType(), which looks at the row's current RefDefType without caching, instead of DataType. That way the check matches what the row holds at that moment and leaves no cached state behind. An Isa5StringType with length 0 falls back to 80. That looks reasonable, but it is worth confirming.

In the InitialValue setter I'll write _row.InitValue = value.ToString() before storing the field. I still need to check whether value can be null at that point; the earlier return might be an equality check that doesn't guard against null. Tests should cover three cases: setting an Isa5StringType with some length keeps that length; a plain STRING gets 80; a non-string type gets 0. A fourth test should check that the row's InitValue changes right after InitialValue is assigned.